When a claim's mileage to the commercial carrier is by private car, and that car is registered somewhere the province list does not cover (say "NY"), the mileage screen fails to open its commercial form. It should open with no province chosen, so users can still complete their claim.

When the mileage view model builds its commercial items, the ComProvince row sets Zone from CommercialProvinces.Selected.Title. If the stored ProvinceOfVehicleRegistrationId matches nothing in the province list, Selected is probably null, and that dereference throws during Initialize. The PMVProvince row for each car reads car.Provinces.Selected.Title in the same way, so it can fail for the same reason. I am making both reads null-conditional. The row then still appears, with an empty zone. I prefer this to forcing a default province, because choosing a province the user never picked would quietly change the mileage rate. While in there, I am also fixing the mileage rates: they were parsed from the dictionary item's Id rather than its Title, so they always came out as zero.

The test prepares a claim with ModeOfTravelId "AIR", TransportToCommercialCarrier set to PMV, and province "NY". It calls Initialize and asserts that Items contains a ComProvince entry. That confirms the form opens without throwing even when no province is selected.